In the parser that builds per-language columns from terms, the code that reads each term's status description uses unclear names ("sprws", "sprw", "sprwValue"), plus a pointless extra variable that only copies the status value. This makes the column-building logic hard to follow. Make the names say what they hold, without changing which columns are created or how they are filled.

Right now the block collects every status description under a concept's terms into a list called sprws. For each entry it opens a fictional language column via GetFictionLanguageName, back-filling a late column with i + 1 empty cells. Then, per term, it looks up the first status description into sprwValue and immediately copies it into description, which the null check uses. The names are unclear and the copy adds nothing. I'll rename the list to statuses and the loop variable to status, and assign the FirstOrDefault result straight to description. I won't pull the duplicated Descendants/Where query into a helper yet. Sharing it would be tidy, but I want this step to be renames only so behaviour obviously stays the same.

The edge cases stay as they are. A term with no status description still overwrites the placeholder cell, with the last one winning. A term that has a status still goes to the else branch. The condition on TypeXAttributeName and StatusXAttributeValue doesn't change. The related cleanups elsewhere (temp-variable renames in CheckError.Equals and a dropped cast in the power parser) are also separate. Existing parser tests that check the column layout for status-tagged terms should pass as they are. A test worth having pins down the back-fill count and the placeholder overwrite.